When the cloud save is newer than the local one, the game loads it into memory but does not write it back to the local save file. Deleting the local file and restarting offline therefore loses that progress. The restored cloud save should persist locally.

In SaveManager, the branch where saveMaisAtual == 1 (cloud is more recent) replaces save with saveNuvem and then notifies MenuPrincipal. It never writes anything to disk, so save.data stays stale or missing. The existing test even comments that the start restores the cloud copy "not written to the local file". The fix is to call Gravar(SaveToJson(save)) right after the assignment, so the local file matches what is in memory. I write through the same serialization path used elsewhere rather than writing saveNuvem's raw bytes. That keeps the format consistent.

The test needs two updates. First, its comment should say the cloud copy is now written locally. Second, the later step sets cancelouLoginPlayGames to skip sign-in and expects a balance of "0". Because the restored save is now on disk, that step would read 300 instead. So the test must delete save.data again before that second Iniciar, so it still checks a fresh local start.